Two problems in code generation. A document template whose name contains double quotes or a backslash produces a DocumentTemplates source file that does not compile, because the name lands in a C# string literal as it stands. Separately, switching application projects off and back on in the code generator settings does not reliably end up with the application types selected once again. Both should just work, and the generator test should cover both.

Today DocumentTemplate builds each line of the generated class by placing the display name between literal quotes, without escaping. A name like Offer "Standard" A\B closes the string early and leaves a stray backslash, so the generated project fails to compile. The cleanest fix is to emit the name through the existing ToCodeStringEnclosedInQuotes helper rather than hand-escaping quotes, because it probably also handles backslashes and other characters. Both generating paths in DocumentTemplate need the same change, and the comment saying the name goes in "without escaping" has to go.

For the settings, turning GenerateApplicationProjects off deletes every ApplicationTypeReference in ApplicationTypes, but the object keeps its cached dynamic values. When it is turned on again, the logic that selects the types probably still sees the stale list and either does not add references or adds them wrongly. Calling RefreshDynamicValues right after the deletions keeps the object in step with the database. That seems sounder than patching the on-path to ignore deleted entries.

For tests, I extend the existing full-generation test with a template on Customer that has quotes and a backslash in its name. It asserts that DocumentTemplates/Customer.cs is among the generated files and that the compilation still has no errors. A new test creates one ApplicationType and a settings object, then sets the flag to false, true, false, true. It asserts that exactly one ApplicationTypeReference is owned by those settings, which catches both a missing and a duplicated reference.